The hook probe's shader and material dump is tied to one particular interop array type for the results of `Resources.FindObjectsOfTypeAll`. It should build and run no matter which array type the generated bindings return, so the diagnostic keeps working across binding setups.

In the shader listing and in the per-shader material count, the results of `Resources.FindObjectsOfTypeAll<Shader>()` and `<Material>()` go into locals declared as `Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppArrayBase<T>`. That only compiles if the binding returns that exact type, a subtype of it, or a type with an implicit conversion to it. Against generated assemblies where the return type is something else, probably a managed `T[]` or another interop array class, the assignment fails. Either way, the spelled-out type is the fragile part.

The loops only read `.Length` and index by `i`, which every plausible return type supports. So I'll declare both locals with `var` rather than pick a different concrete type, which would just move the same problem elsewhere. This also drops the fully qualified interop namespace from these two spots. Element access and null handling stay as they are. A useful check is that the file compiles against the current bindings and the dump still lists matching shaders and material counts.